Several UI tests for the comparison form are unreliable. The test for the "all / physical only / aerial only" phase buttons only checks internal maximum fields. It does not check that the chart on screen changes. The helper that counts non-white pixels on a chart panel sees nothing, because the charts are painted directly on the panel. The dialog automation also fails in two places: it cannot find the file-name box of open/save dialogs, and it does not capture the text of message boxes. I want these tests to check what the user actually sees, and to report dialog messages properly.

Today PixelesNoBlancos renders the control with DrawToBitmap and counts non-white pixels. The chart panels are painted through CreateGraphics, directly onto the window. That output is not part of the control's normal paint, so DrawToBitmap probably returns a blank or background-only image, and any assertion on pixel counts means little. For this reason I want to read the panel back from the screen. I will call Application.DoEvents first so pending painting is done. Then I will take the panel's client area in screen coordinates, from PointToScreen and ClientSize, and copy it with Graphics.CopyFromScreen. I intersect that rectangle with Screen.PrimaryScreen.Bounds so a panel that sticks partly off screen does not fail the copy. If the panel were entirely off screen, the intersection would be empty and creating the Bitmap would fail. So the test forms probably need to be placed visibly on the primary screen, and I should confirm where they open. I will add a short doc comment explaining why the helper reads the screen.

The phase-filter test currently compares maxCantFases after "physical only" and after "all", and maxValorFaseHilo after "all", with their values after the bar chart. Those are internal computations. They do not prove that the drawing reflects the filter. I would rather assert on the picture itself. I will capture the panelGrafico panel for case 1 once, then take a pixel count after the bar chart, after "physical only", and after "aerial only". After each click I pump messages with Bombear(100) so the repaint lands. The test will require the three counts to be pairwise distinct, which I check by counting distinct values equal to 3. Going back to "all" must reproduce the first count exactly. I keep the checks on the verFasesFisicas and verFasesAereas flags, since they are cheap and show which state the form thinks it is in. One risk is that two filters happen to draw the same number of pixels with the step-of-2 sampling. If that happens with the test data, the data rather than the assertion should change.

For file dialogs, Campo<ComboBox>(fd, "fileNameComboBox") looks the field up on the runtime type of the dialog. The field lives on the FileDialog base class, and a non-public GetField on the derived type probably does not reach private fields declared on a base. I will go through typeof(FileDialog) directly, which matches how OnClickOpenSaveButton is already invoked just below.

For message boxes, joining the Text of f.Controls gives little of the message. The message box form apparently keeps its message in private string fields rather than in child controls. So I will collect every private string field of the form, add the form's caption, and record that in mensajes. This is broader than needed, but it is harmless for matching on message content.

Separately, frmAnalisisInfoSintetica now builds its value and label cell styles from dgvDatosHilos.DefaultCellStyle in the constructor. That way they keep the grid's font and colours. This does not affect these tests, but it is part of the same round of UI fixes.